Leaving the game screen does not fully clean up. If music was switched off, the game music cue is never stopped or released, so a stale cue can linger into the next screen. Several particle effects used in play stay registered after the screen unloads. Selecting rocks also goes wrong: clicking a tile leaves earlier rocks selected, so more than one rock can appear selected at once. Unloading should leave nothing running, and only the rock under the cursor should be selected, as already happens with towers.

In UnloadContent the game cue is stopped, disposed and cleared only when AudioManager.PlayMusics is true and gameCue is non-null. If the player turns music off while a cue exists, this branch is skipped. The cue is never released, and the shared reference survives for the next screen. The null check alone is the right guard: whether a cue exists, not the current music setting, decides whether it needs releasing. Clearing the field to null afterwards still keeps a disposed cue from being reused. The particle cleanup unregisters BlackExplosion, BlackTrail, ZoneExplosion and the others above them. It misses LaserExplosion, AirExplosion, AirTrail, MagicBomb, ParalysingBomb and NuclearBomb, which are probably registered in LoadContent. I'll check that list and add the missing unregister calls so they match.

In the rock selection loop, each rock whose position equals the mouse tile gets IsSelected set to true, but nothing ever sets it back to false. Selection therefore piles up. Clearing the flag on every rock before the comparison makes only the cursor rock selected, which is how towers already behave.

Rocket sounds, in a separate file, get the same care: the rocket keeps its cue so Die can stop it. Tests should cover unloading with music disabled while a cue exists, where gameCue must end up null. A register/unregister pair for each effect type should check that none is left behind. Clicking two rocks one after the other should leave only the second selected.